AAC recordings made by the Android audio recorder come out damaged. Each incoming chunk of samples is encoded on its own background task, so chunks can reach the encoder at the same time or out of order. When the recorder is disposed, the encoder's remaining output is never collected, so the end of the recording is lost. The codec's configuration data is also written into the file as though it were an audio frame. Recordings should contain every chunk, in order, up to the very end. They should also hold only real audio frames, on both newer and older Android versions.

Today the method that receives audio copies the incoming bytes into a fresh samples array. It then starts a new Task that calls SaveToFile with that array. Nothing links these tasks, so two chunks can be inside SaveToFile together. They share the encoder and the instance fields _inputBufferIndex, _outputBufferIndex, _bufferInfo and _outData, and they can finish in any order. Dispose goes straight to flushing _fileStream. It does not wait for tasks still in flight and does not signal end of stream to the encoder, so any frames the codec still holds are dropped. Inside SaveToFile, every dequeued output buffer gets an ADTS header and is written to the file. That includes the buffer flagged CodecConfig, which carries codec setup data and is not an AAC frame.

To get one-at-a-time, in-order encoding, I want a chain rather than a lock inside SaveToFile. A lock would stop the overlap, but it would not fix the order in which the threads get in. So I keep a _lastTask field, starting as Task.CompletedTask, and each chunk becomes a ContinueWith on it, run on TaskScheduler.Default. A small _taskLock guards the read-and-replace of _lastTask so two callers cannot branch off the same task. ContinueWith runs whatever the state of the previous task. SaveToFile already catches and logs its own exceptions, so one bad chunk should not break the chain.

Dispose then takes the same lock and waits on _lastTask, so every queued chunk has been fed to the encoder before teardown. After that, if both _encoder and _fileStream exist, it drains the encoder. A new drainEncoder queues an empty input buffer flagged EndOfStream and then dequeues output until the EndOfStream flag comes back. It writes each non-config buffer with a positive size, with its ADTS header, and releases every buffer. Negative indices, such as format or buffer-change notices, are skipped. Both dequeues use a timeout of -1, so the drain blocks until the codec answers. I wrap the drain in a try/catch that logs, so a failing codec still lets the rest of Dispose flush the stream. SaveToFile also gets the CodecConfig check before writing, for the same reason.

The drain needs an output buffer by index. The newer GetOutputBuffer(index) does not exist on older versions. So I add a protected virtual getOutputBuffer that calls GetOutputBuffer here, and the subclass for older versions overrides it to return _encoder.GetOutputBuffers()[index]. It fetches the array anew each time instead of reusing its cached outputBuffers, because the codec may have replaced the buffers. The subclass's own SaveToFile override probably also writes the config buffer and needs checking for the same CodecConfig guard.

A test should feed several chunks quickly and check that the encoded frames in the file follow input order. It should check that no frame comes from a CodecConfig buffer, and that audio queued just before Dispose appears in the file after Dispose returns. It should also cover Dispose when no chunk was ever received, where the chain is already complete and the drain still has to end. Finally, it should cover the older-version path through the overridden getOutputBuffer.